Exporting a listing (for example the customer listing) to CSV from the preview window does not give its rows. A listing carries no __Lineas value, so the export falls back to dumping the document's single values as field/value pairs. The exported CSV should contain the same rows the preview draws, one column per field. This should be covered by a test.

Today the CSV export lives inside the save handler, after the file picker. It takes GetLineas() and, when that returns anything, writes a header that is the case-insensitive union of keys followed by one row per line. Otherwise it writes "Campo;Valor" pairs from _values and skips collections. Invoices fill __Lineas, but a listing's rows come from its Cos group, which the engine reads through the data provider at paint time. For a listing, GetLineas() is empty and the user gets the field/value dump instead of the rows.

I'll pull the writing into a public EscribirCsvAsync(Stream) so a test can call it without a file dialog. The save handler then just opens the stream and delegates. When _values has no __Lineas and the definition is a LegacyImpresoDefinition with a Cos group, I fetch the rows the same way the engine does: GetRows on _proveedorDeDatos, or an AccessImpresoDataProvider if none was injected, with an empty case-insensitive parent dictionary. I convert each row to a case-insensitive dictionary so the existing header and row logic stays unchanged. Reusing the provider keeps the CSV consistent with what the preview shows, rather than duplicating the query logic. The test loads ListadoClientes.txt, feeds two CLIENTES rows through an in-memory provider, and checks the header and both rows exactly after stripping the BOM, including accented names.